The test helper that reads the sample users XML hands back the result builder it was given. No caller needs that value, since each caller already holds the builder. The helper should only feed the XML through the writer and check the row count, which keeps the tests plain.

Right now `Read` in `XmlStreamTests` takes an `XmlStreamWriter` and a `ResultBuilder`. It initializes the writer with the "/users/user" item path and streams the `Users` string through `XmlStreamReader.Read`. It asserts that `results.GetRows().Size()` is 2 and then returns the same `results` object. The caller passed that builder in, so the return adds nothing and makes the helper look like it builds something new. I am changing the return type to `void` and dropping the return statement. The option of having the helper create the builder itself does not fit, because the writer is probably already wired to a particular builder by the caller.

Any test that uses the returned value, by chaining on it or assigning it, has to switch to the local builder it already passed in. I still need to check each caller. The two-row assertion stays inside the helper, so the existing tests still pin down that both user records come through. No new test is needed.